The QuickLinks constructor in PrinoVex.UIFramework begins with a runtime-startup call whose class and method names are unreadable and come from a namespace that is just as unclear. Anyone reading the control cannot tell what runs first. The startup call should have a clear, descriptive name while keeping the same order at construction.

Right now the QuickLinks constructor calls edpq0R3qu6H9a3iEAp.yTIHg0IzQGLIU() before it nulls components and calls InitializeComponent. That call needs the using for e15xW4qWU4pV5RFy9T. The names say nothing about what the call does, so the class is hard to read and maintain. I'll point the constructor at RuntimeSupport.RuntimeInitializer.Initialize() and drop that using. The ePRiUAmv36EKDf42Zb using stays, since other parts of the file probably still depend on it. I'm only renaming here. The call keeps its spot as the first statement, because whatever it prepares probably has to be ready before InitializeComponent runs.

RuntimeInitializer has to exist under RuntimeSupport and do exactly what the old method did. Other controls that still call the old name need the same update, and I still need to check where those calls are. A test should build QuickLinks and confirm that initialization happens once, before the designer code, and that the description labels still end up with their text after InitializeComponent.